The field declarations at the top of UpgradesItem set every field to an explicit default(T) value, for example `public float padding = default(float);`. This is noise and makes the class harder to read. The declarations should use plain form with no initializer. Behaviour, serialized field values and the Inspector layout must stay exactly the same.

Every field in UpgradesItem except startPosition is written as `= default(T)`. That covers the public serialized ones (type, padding, back, showItem, hideItem, main) and the private state (showSize, hideSize, the four Color32 values, showWidgets, hideWidgets, hided, inProgress, platforms). In C# a field that has no initializer already gets the zero value of its type. So each `= default(...)` assigns exactly what the runtime would assign anyway. Dropping them changes nothing at runtime. The serializer probably does not care either, because Unity applies Inspector values after field initialization. Keeping these fields unassigned still gives the same starting values, so nothing reads differently on first use.

I only strip the initializers. I keep the declared types, access modifiers and order, so public field serialization and Inspector ordering do not move. startPosition already uses the plain form, and I leave it as it is. Nothing outside this file needs changing. No behavioural test applies here. A check that the project still compiles, and that the prefabs keep their assigned values for back, showItem, hideItem and main, is enough to confirm it.